Our input listener registrations are cluttered: every call to CActionManager.instance.AddListener wraps its handler in an explicit new Action<CActionManager.ActionType>(...). This makes registration lines long and noisy, and in some places wrapped across lines. We want the same registrations written plainly, with no change in behaviour.

Right now CMainOfficialSubScreen registers OnUpInput and OnDownInput for "INPUT_UP" and "INPUT_DOWN", tied to gameObject. IGameSubScreen does the same for Forward and Back, passing an extra -1 for go-back and exit. Each handler goes through an explicit new Action<CActionManager.ActionType>(...) wrapper. The wrapper adds nothing. AddListener probably takes an Action<CActionManager.ActionType>, and each handler already matches that signature, so C# method group conversion produces the same delegate. I'll pass the method groups directly.

With the wrapper gone, IGameSubScreen no longer needs its `using System;`. I still need to confirm nothing else in that file uses System before I drop it. If AddListener has overloads that make a bare method group ambiguous, the compiler will report it, so a clean build is the main check. Behaviour should stay identical. A quick test should confirm that up/down navigation and forward/back, including the -1 argument on go-back and exit, still fire as before.